The protected helper that registers per-channel measurement digital outputs is named InitMeasuremntDigitalOutputs, missing an "e". The typo makes it hard to find when searching and looks careless in the profile wrappers. It should be spelled correctly everywhere, with no change in behaviour.

Today the abstract wrapper base declares a protected InitMeasuremntDigitalOutputs(DigitalOutputMappingViewModel dom, ChannelEnum ch), which loops a byte index starting at 1 while it is below 7 to register measurement outputs for one channel. In this wrapper, InitDigitalOutputsParameters calls it twice with the same DigitalOutputMapping, once for Input1's MeasureChannel and once for Input2's. Only then does it call InitDigitalOutputMapping. Other wrappers and the per-input helpers in the abstract base (distance, eccentricity, cylinder pressure and the rest) call it the same way.

I am renaming the helper to InitMeasurementDigitalOutputs rather than adding a correctly spelled alias, because a second name would leave the typo in use. Since it is protected, every derived-class call site has to change along with the declaration, or the build breaks. I still need to search for any remaining references, including reflection or string uses, to be safe. The call order and arguments stay exactly the same, so there is nothing behavioural to test. A successful build is the real check.